The document list's context menu has three problems. The shortcuts for "Neu" and "Bearbeiten" are swapped: Ctrl+B creates a new document and Ctrl+N edits one, which contradicts the menu's own mnemonics. "Datei speichern unter..." opens the target file in its associated program even when writing the content failed, so users get an empty or partial file. When opening the document dialog fails with an unexpected error, the error is silently swallowed instead of reported. Ctrl+N should mean new and Ctrl+B edit, a file should open only after a successful write, and unexpected errors should surface.

In the context menu setup, item_new ("&Neu") gets Shortcut.CtrlB and item_edit ("&Bearbeiten") gets Shortcut.CtrlN. That is a simple swap against the N and B mnemonics, so I exchange the two shortcuts. The item order stays the same, because ContextMenu_Popup enables items by index.

In OnOpen, the finally block calls Process.Start(filename) whenever fs is non-null. The existing comment says the file opens whenever the stream was created. But fs can exist while LoadDocumentContent or fs.Write throws, and the catch then handles the error. The finally block still launches the broken file. I could move Process.Start to the end of the try block. I prefer to keep fs.Close() in finally so the handle is always released first, and to add a local flag that is set only after fs.Write returns. The launch then depends on that flag, and I update the comment to match. A test should pin three cases: a write that throws leaves the file closed and does not launch it; a successful write launches it; a cancelled dialog, where fs stays null, does nothing.

In the two places that create the document dialog, the catch blocks fall back to a plain DlgDokument only for a particular error. The second one checks for System.ArithmeticException, and the first probably uses a similar condition. Any other exception is currently dropped. dlg then probably stays null, and the later dlg.Dokument = doc fails with a confusing NullReferenceException that hides the real cause. Adding an else branch with a bare throw rethrows the original exception with its stack trace intact, while the intended fallback keeps working. Tests should show that the expected error still produces the fallback dialog and that any other error propagates unchanged. The callers' handling of rethrown exceptions still needs a look.